The command dispatch holds a single-use delegate in a named local before passing it on. The same kind of one-use temporary shows up in other places too. It adds noise without adding meaning. The code should read more directly while doing exactly what it does now.

In the "tray" and "keeper" cases, the code first assigns a lambda to a local Action named tray or keeper. The very next statement hands that local to Single with the same name string, and the local is used nowhere else. That leaves two names for one thing and an extra step to follow. I will pass the lambda straight to Single. For keeper the body is a single call, so an expression lambda calling Supervise.Keep(config) is enough. The tray lambda keeps its body unchanged: the comment, the deletion of config.State("tray-exit"), and the using around TrayWindow with Application.Run. Order and behaviour stay as they are.

I'm making the same kind of edit elsewhere: the Schedule.Service type is now passed inline to Activator.CreateInstance, and Data() returns its IconData directly. One thing to check is that the lambda still converts to whatever parameter type Single takes. A test only needs to confirm that the tray and keeper commands still start through Single as before.